A machine is wrongly flagged as a DMA IP when its internet address only appears as part of a longer address in an account's DMAIp list. For example, "10.0.0.1" matches "10.0.0.15". Only exact address entries in the list should set the DMA flag.

Right now the loop over the filtered accounts treats the machine as a DMA IP when `d["DMAIp"].ToString().IndexOf(Global.InternetIp) >= 0`. That is a plain substring test. Any longer address that contains the current IP counts as a hit. An empty `Global.InternetIp` probably matches every non-null entry too, because IndexOf of an empty string returns 0. That would set `Global.IsDMAIP` for the wrong machine.

I'll compare whole entries instead. The DMAIp field's separator isn't fixed, so I'll split it on any run of characters that can't be part of an IPv4 or IPv6 address (hex digits, dots, colons), then compare each piece to the trimmed IP. A null, empty or whitespace IP returns false. Splitting on a single delimiter such as a comma would break if the field uses semicolons or spaces.

Tests should cover:
- a prefix address that must not match
- an exact match inside a list with mixed separators
- an empty IP
- surrounding whitespace on the IP